Test classes in the model test project each build the Hacienda services on their own. A private helper creates a FacturaElectronicaServices or NotaCreditoElectronicaServices from EFEmpresaCRRepository and SettingsConfiguracionRepository, and in at least one place the constructor is written out inline. If the way a program wires these services changes, every copy has to be found and edited, and it is easy for one test class to end up building the services differently from the rest. I want a single shared place that builds the services the way a program would, used by every Hacienda test, with no change in what the tests check.

Right now the Hacienda test class has two private static helpers, facturaServices() and notaServices(). Each one constructs its service with a new EFEmpresaCRRepository and a new SettingsConfiguracionRepository. The XML-building test class has its own identical facturaServices() helper. In its PIN test it also creates a NotaCreditoElectronicaServices inline with the same two repositories. So the same wiring exists in at least three places. Each copy is simple, but nothing keeps them in sync.

The tests already share a static helper class, Entorno. It holds GuardarEmpresa, Factura, Invoice, NotaCredito, CreditMemo, ClaveDocumento and similar helpers, so the service construction belongs there as two public static methods, FacturaServices() and NotaServices(). I could keep a private helper in each class and have it delegate, but that only adds a layer. Every call site is a short expression, so calling the Entorno methods directly reads just as well. I considered one service instance per test class, stored in a field. I am not doing that. The current helpers return a fresh instance on every call, and some tests call them more than once. Consultar_PoneElEstadoYElCodigoDeLaRespuestaEnElRegistro, for example, calls FacturaServices for Facturar and then again for two of its three Consultar calls. Keeping a fresh instance per call keeps the behaviour unchanged.

In Entorno I need using directives for Model.Concrete and Model.Services, so the repositories and service types resolve. With Model.Concrete imported, the fully qualified Concrete.EFDbContext in GuardarEmpresa can become plain EFDbContext. That is the same type, written shorter. I will add a short doc comment saying these are the services as a program creates them, with the library's own repositories, so the intent stays clear.

In the Hacienda test class I delete the two private helpers and replace every call with Entorno.FacturaServices() or Entorno.NotaServices(). That covers the Facturar tests for invoices, debit notes and credit notes, the invalid-clave case, the Consultar tests, and the wrong apiClave case. In the XML test class I remove its facturaServices helper and route the BuildXml calls through Entorno, including the inline nota construction in the PIN test. Once the helpers are gone, I should check whether the using directives for Model.Concrete or the repository namespaces are still needed in those files. They may become unused but harmless, so I will look rather than assume.

One edge case: BuildXml_ParaElReceptorEspecial_AgregaOtrosComoUltimoNodo does not call GuardarEmpresa before building. That stays as it is. Moving the construction into Entorno does not touch the database, and construction itself does not reach the repositories, so ordering relative to GuardarEmpresa is unchanged everywhere. The Consultar test with a different API key still depends on GuardarEmpresa(apiClave: "otra-clave") running before the service is created and used. That order is preserved.

No new test is needed, because this is a pure refactor of test setup. The existing assertions should all still hold: aceptado/Accepted states, the NotaDebitoElectronica root, the Signature as the last element, null results for a bad PIN or a bad clave, and the Otros node for the special receptor. If any of them changes outcome, the shared helper builds the services differently from the old ones, which is exactly the drift the shared helper is meant to prevent.